The technician enemy carries its own copy of the calm behaviour that the normal enemy already has: standing after birth, patrolling waypoints and turning at each one, then answering the alarm, plus its own start-up, path set-up and wounded-walk handling. The two copies have drifted. They use different state numbers for patrol, and every fix has to be made twice. I want the technician to reuse the normal enemy's calm behaviour. It should keep what makes it different: its own turn length, going to a wounded ally or radio before answering the alarm, and an opening-show end that leaves its stand timer alone.

Today TechnologyEnemy derives straight from Enemy and repeats most of what NormalEnemy does. Its Start fetches the animator, agent, navMove and messages, sets state 0 and finds the player. It calls StartShow at once when the scene is already the shoot, aim or pause scene. Its init puts a Pause message on every waypoint of the patrol or fight path and picks loop type and speed. Its doBornStay, doPatrol and doTurn each begin with doCalmEnd, which prefers a wounded target and otherwise moves to state 4 when m_isInEsc is set. It also has private doCastWalk and doChangeWalk that match NormalEnemy's limp logic line for line. The one odd thing is patrol. The animator is set to 1 for walking, but m_states becomes 2, while NormalEnemy uses STATE_WALK = 1 for both.

The real differences are small. The turn waits m_turnTime where NormalEnemy waits m_patrolstandTime. A calm state first looks for a wounded ally or radio and runs to it, and only then checks the alarm. StartShow here only raises a flag, so the stand time still counts from Start and is not restarted when the show ends. The wish that a wound gives no alarm probably already holds, because the technician keeps its own Update and its own fight-side states. I'll confirm that the wound path in NormalEnemy never reaches it.

So I'll make TechnologyEnemy derive from NormalEnemy and open up just what it needs. The STATE_WAIT, STATE_BORN and STATE_WALK constants and m_isInEsc become protected, and doBornStay, doPatrol, doTurn, doCastWalk and doChangeWalk become protected too. doFind becomes protected virtual, so the technician can put its wounded check in front and then call the base. doTurn takes the stand time as a parameter: NormalEnemy passes m_patrolstandTime and the technician passes m_turnTime. That keeps one turn routine instead of a second virtual hook just for a duration. StartShow becomes virtual, and the override only moves STATE_WAIT to STATE_BORN without touching backTime. While I'm in NormalEnemy, doRunToPoint's inline limp check becomes a call to the shared doCastWalk. Copying the technician's Start and init into the base is not an option, because the point is to drop the copies.

Patrol moves from 2 to 1 in the technician's Update switch, and the class comment needs its state list and description updated. The technician's own m_isInEsc and _isStartShow go away. Whatever in this class sets the alarm will then write the inherited field, which is what the shared doFind reads. Anything elsewhere that reads a technician's m_states and expects 2 for patrol needs a look.

One edge case is start-up. The technician will now rely on NormalEnemy's Start and init. If that Start sets STATE_WAIT, the technician's Update has no case for it, so it probably just idles until StartShow moves it to STATE_BORN. That is the gate _isStartShow used to provide. I still need to check which Update Unity calls when both classes define one, and that Awake here does not clash with the base. Enemies born after the show must still start at once.

Tests should pin down a few things. A technician stands and then patrols with state 1. Its turn lasts m_turnTime and not m_patrolstandTime. With both a wounded target and the alarm set, it runs to the target. With only the alarm, it goes to state 4 and pauses. When the opening show ends late, its stand time still counts from birth. A normal enemy's turn still waits m_patrolstandTime.